The virtual index editor control no longer fits the rest of the SQL Server tuning code. The shared libraries have moved to new namespaces and the index type values now have clearer names, so this control refers to types and values that no longer exist and does not build. Its host callbacks also have short, opaque names that say nothing about when they fire, which makes wiring the control into a form error-prone. The control should build against the current libraries, keep its behaviour, and expose callbacks that a host can read and connect without guessing.

Right now ucVirtualIndex imports Torritix.Tuning.Common, Torritix.Tuning.SQLSvr.Business.Common and Torritix.Tuning.SQLSvr.ConnectionPoolWrapper, and it declares itself in Torritix.Tuning.SQLSvr.Common. The sibling files for index objects, the index XML helpers and the table/index cache are moving to ZenmeMex.Common, ZenmeMex.SQLSvr.Business.Common, ZenmeMex.SQLSvr.ConnectionPoolWrapper and ZenmeMex.SQLSvr.Common. This control lives in the same namespace as those files, so it has to move with them. If it stays behind it becomes a separate namespace and can no longer see types like TIndexObject and TTableObject.

The enum renames matter more here than the namespace. The control turns its checkboxes into a TIndexType and back. Today the unique-but-not-clustered case uses TIndexType.Unique and the plain case uses TIndexType.NonClustered. The renamed members are UniqueNonclustered and Nonclustered, and the XML helper now parses "NONCLUSTERED" to Nonclustered and "UNIQUENONCLUSTERED" to UniqueNonclustered. I need the UI to use the same members. If it does, an index built from the checkboxes writes to XML and reads back as the same type. In PopulateIndexDetailToUI, chkUnique is checked for UniqueClustered or UniqueNonclustered. In UIToIndexObject the existing order of checks stays as it is, and only the unique and plain branches change their member names. I am mapping member to member, not changing what the checkboxes mean.

Then the callbacks. The fields invoked as bu, bo, bm, bq, bp, br and bs are unclear. Each call site shows what it is for. One fires after a column edit changes the table. One reports the new index count after an add. One asks for a scenario's generated type. Others fire after an index is modified, deleted or unlinked, and one after the available-index list is managed. I am naming them OnTableChanged, OnIndexAdd, OnGetScenarioGeneratedType, OnIndexModifyUpdate, OnIndexDelete, OnIndexUnlink and OnManageAvailableIndex. I could leave the fields alone and add comments, but hosts bind to these names, so the name is what the host sees. The declarations elsewhere in this partial class, and every host form that assigns them, probably need the same rename. I still need to search for those.

For edge cases, each notification keeps its null check, so a host that wires only some callbacks still works. OnIndexAdd still gets FIndexReferences.Count after the add. OnGetScenarioGeneratedType is called directly inside the loop over tio.ReferenceByScenarios, just as bm was, so every host that loads scenarios must still supply it. The rename does not change that requirement. Parsing still throws on unknown or lower-case type text, and I leave that as it is.

Other work follows. The companion files switch to DBVersions.SQL2005, SQL2008 and the like, and use TIndexType.None where Unknown was the "not set" marker. I should check whether this control compares against DBVersions or an unset type anywhere else. Designer files and resources that name the old namespace also need to follow, or the partial class splits in two.

A test should cover the checkbox round trip. Unique without clustered should give UniqueNonclustered. Neither box should give Nonclustered. Loading a UniqueNonclustered or UniqueClustered index should tick chkUnique. A type made in the UI should survive TIndexTypeToText followed by ParseTIndexType. Another test should wire each renamed callback and check that add, modify, delete, unlink, manage-available and column-change each fire the matching one, with the index count passed to OnIndexAdd.